The switch script no longer builds because it checks the character's movement type through an enum name that the character class probably no longer has. The switch should build again, and it should still choose its side and push the character correctly whether the character moves horizontally or vertically.

In `Interruptor`, two spots compare `Personaje.instance.tipo_actual` with `Personaje.tipo_personaje.horizontal`. The first picks the side for the glowing end circle and outline. The second picks where the character is pushed: to the opposite side, 0.75 from the centre. The newer scripts, such as `MoveOnNega`, compare the same `tipo_actual` with `Personaje.tipo_movimiento.horizontal`. That suggests the enum on `Personaje` is called `tipo_movimiento` now, so the old name no longer resolves and the file fails to build.

I only need to point both comparisons at `tipo_movimiento`. Adding an alias enum back on `Personaje` would keep two names for one concept, so I won't do that. The branching logic stays as it is: x is compared when the character is horizontal, y otherwise. I still need to search the rest of the project for other uses of `tipo_personaje`. A test should check that a horizontal character at x = 3, next to a switch at x = 2, ends at x = 1.25. It should also check that a vertical character is pushed along y instead.